Enemy turrets drop their target whenever any player-tagged collider leaves their trigger, even when that collider is not the one being tracked. Only the tracked target leaving should clear targeting. Separately, a turret with no root object throws on death instead of blowing itself up, so it never gets cleaned up.

Right now OnTriggerExit in AITurretHandler reacts to any collider tagged Statics.player. It sets targetInsight false and turret.tv.aiming false even if another player-tagged object, such as the aircraft, is the one the turret is tracking. The doc comment even describes this behaviour. OnTriggerEnter retargets on every entry, so target already holds the current tracked transform. I only clear when other.transform == target, and I reword the comment to say that. AutoAimTurret has the same exit pattern against enemies, so it needs the same guard.

The death path reads rootObject.transform.position for the blast effect, which throws when rootObject is null. I fall back to the turret's own transform in that case. What else happens to a root-less turret on death, including whether it gets removed, still needs a look. Tests should check two cases. First, a non-tracked collider leaving keeps targetInsight true. Second, death with rootObject null plays the blast and doesn't throw.